Two tests in this test class, RelatedContext_ListsTheConnectedItemsOfAProxy and CopyProperties_ARelatedItemThatCannotBeAdded_IsReported, each open with the same dozen lines. Those lines register the memory storage plugin, load a temporary storage, configure it, add a Users facet to the rule set and give that facet the API name "users" in the invariant strings. The duplication makes the tests hard to read, and a change to how the Users facet is prepared has to be made twice. The setup should live in one place, and each test should only state what it is actually about. Test behaviour must not change.

Right now both tests build their storage inline. Each calls PluginManager.RegisterPlugin for MemoryStorageProvider. Each loads a "MemoryStorageProvider" storage with a temporary, GUID-based identity and passes it to StorageConfiguration.Configure. Then each reads the RuleSet, adds a FacetType named "Users" holding a grid FacetView keyed "Users", and stores the rule set back. Finally each reads the Strings for the invariant culture's two-letter name, adds users.TextKey + ".ApiName" = "users", and stores those strings. A comment in both copies says this mirrors the program's rule sets, where the user's scope filters are read. The sequences are identical, so this is plain copy-paste. The test-specific part only starts after it, with the Item and Connect calls.

I want one private static helper that runs the whole sequence and returns the IStorage, and both tests will start with a single call to it. I'll put it next to the existing static helpers Item and Connect at the bottom of the class, so fixture-building code stays in one spot. The explanatory comment moves onto the helper, because it describes why the storage looks this way rather than anything particular to either test.

One alternative is a constructor or class fixture that every test in the class shares. I'm not doing that. Other tests in this class probably don't need a Users facet, and putting it in shared setup would quietly change their environment. A class fixture would also have to hand out a single storage, while these tests each want a fresh one. Another option is a more general helper that takes facet names or API names as parameters. Only one shape is in use, so adding parameters now would be speculative. The related test files are being cleaned up the same way with small named helpers for repeated setup, so this matches that style.

On correctness, the helper has to keep the per-call behaviour exactly as it is. Every call still creates a new GUID identity and a temporary storage, so the two tests stay isolated from each other. RegisterPlugin is still called on every use, just as each test called it before. Whether registering the same plugin twice is harmless is the plugin manager's concern. It was already happening across tests, so nothing changes there. The order also has to stay the same. Configure runs before the RuleSet is read, and the rule set is stored before the strings. The helper must return the same storage object it configured, because the tests then create items and connections in it.

No other code has to change. Item and Connect already take an IStorage, so they work with the returned value unchanged. I should check that the file has no other test repeating the same setup under a slightly different wording. If one does and it really matches, it should use the helper too. The usings for CultureInfo, Guid, RuleSet, FacetType and Strings are already in place, since the inline code used them.

No new test is needed, because this is a pure refactor. The two existing tests are the check. They should pass exactly as before: one lists the related context of a proxy connected to an OT_ORG item, and the other reports a related item that cannot be added during CopyProperties. If either one starts failing, the helper differs from the inline sequence in some step, most likely ordering or a value such as the "users" API name. That would need fixing, not the test expectations.